In several inventory forms, the detail-grid totals routine builds its list of summed columns in a variable with a meaningless name ("a" in some, "arrayList" in others). Give it a clear, consistent name across these forms so readers see what it holds. Behaviour must stay the same.

Right now exedgvDetailSum creates an ArrayList named "a" and adds three format strings. They are "sl|1|…" and "zl|1|…", both using XswFmtStr_Sl, and "je|1|…" using XswFmtStr_Je. It then passes the list to BomListBuilder.dgvSumOrAvg together with dgvDetail. Sibling forms have the same routine, but the name differs: one uses "arrayList", another uses "a" and goes through AppCore.AppSettings. The name tells nothing about what the entries mean, which is the columns to total and their number formats.

I'll rename the local to sumColumns in every copy of the routine. That keeps the edit purely cosmetic and avoids touching dgvSumOrAvg's contract. Pulling the list into a shared helper is tempting since the copies are nearly identical. But one copy qualifies AppSettings differently, and merging them would widen the change. The variable is local, so nothing outside the method refers to it. No test is needed beyond the forms still building, with grid totals unchanged.